When a player taps the repair image and confirms "Yes" after a wrong move, the board is rebuilt, but the undone tile stays marked as played in the unplayed-tile list and in the saved setting. It should count as unplayed again, so later fit and block checks stay correct.

In the wrong-attempt path, the code increments contadorTentativasErradas. If textBoxJogada1.Text does not start with "0", it calls ReparaParcial to rebuild the board. Nothing puts the undone tile back into listaFinalPedrasSelecionadas, so its entry stays "", both in memory and in the persisted "listaFinalPedrasSelecionadas" setting. Inside that same branch, I will restore the entry at numeroUltimaPedra minus one from listaFinalPedrasSelecionadas2, which is probably the untouched copy. I will then save the list joined with ";". Keeping the fix in this branch limits it to the case where the board is actually repaired. ReparaParcial may have other callers, which still needs a look.

The repair test should pin this down. It snapshots seat one's unplayed list before seat one enters seat two's code. After the repair, it asserts that both the list and the saved setting match that snapshot. Seat two is currently dealt the double of pips[0]. When the opening is a double, that is the opening tile itself. So the test should deal a different tile that contains pips[0] instead. The reflection accessor for the list belongs in the shared test helpers.